Nothing pins down how rows pushed up from the bottom affect the puzzle level, or whether saboteur pieces drop according to that level. A regression here would go unnoticed. A board test should cover the level rising as rows come up and saboteurs appearing only once the level permits.

The board tests cover things like fired bombs clearing lines. Nothing checks that each PuzzleController.BottomUp call feeds PuzzleStatus.lv, or that saboteurs drop from that level. The other board changes print "puzzle lv" in the debug dump, so the value is meant to be watched. I'll add a test that starts Player.stage at the saboteur_unlock_stage constant. It then pushes up 37 rows, one at a time. After each push it steps the engine, because the push is taken in the board's next Update, and settles the board.

After push i, the level should equal i / 10 in integer division. At push 30 no saboteur should be on the board yet; the comment says none drop below level 2 + 1. By the end, PuzzleStatus.data["drop:saboteur"] should be exactly 1 and a saboteur piece should exist. Asserting the level after every push, not just at the end, pins the exact threshold. The count of 1 also catches duplicate drops.